The mobile-number verification page in the GalmeniaViews MenuPage area is cluttered with throwaway locals that add nothing: a temporary holding the mobile number before it goes into the entry, and a two-step chain of intermediates around the status check after posting to the mobile and approval-code endpoints. The same pattern appears in the sibling email page and a boolean-returning helper. The code should read directly while behaving exactly as it does now, so the pages are easier to follow and keep consistent with one another.

Today OnAppearing copies App._Mobile into a local named Mobile, with null or empty turned into "", and then assigns that local to txtMobile.Text. In the two request methods, after PostAsync to "/UserMobileRequired" and "/UserApprovalCodeCheck", the code stores the result of response.EnsureSuccessStatusCode() in resp1, pulls StatusCode into resp, and compares resp with HttpStatusCode.OK. None of these locals is used again, so they only add noise. The uppercase Mobile local in particular reads like a property name.

I'll inline each one. The conditional expression goes straight into txtMobile.Text, and the status check becomes a single comparison on response.EnsureSuccessStatusCode().StatusCode. Behaviour must not move. EnsureSuccessStatusCode still throws on non-2xx statuses, which lands in the catch block as the comment says. A 2xx status other than OK still shows the alert and retries through Get_Info or Get_Code. I'm not touching that retry path or the ServicePointManager setup, even though a deeper cleanup could, because this is meant to be a readability-only pass. The empty-string fallback for a null or empty mobile also stays. I'll keep the comments accurate.

The sibling email page has the same shape, so it gets the same treatment for consistency. There I'll also rename value1 to email, which is a pure rename. In the helper that deserializes a JSON boolean, returning the result directly is enough. Tests should pin down three things: an empty or null App._Mobile shows an empty entry, a non-2xx response still goes to the catch block, and a 200 response continues without showing the alert.